When the wall-to-beam-and-floor alignment command cannot align one of the selected walls, it leaves that wall half-changed in the model and still reports success. A wall whose geometry cannot be read, such as a curved or stacked wall, also stops the whole run, so walls after it are never processed. I want each wall that cannot be aligned to stay exactly as it was, the remaining walls to be aligned anyway, and the command to report failure when any wall failed. Cancelling the element pick should still not count as a failure.

Today GetWallSetBeamsAlign opens one transaction per wall inside a transaction group that AlignsBeamsAndFloor assimilates. When something throws inside a wall's try, the catch calls SetWallIfJoin and SetWallConnetionElement on curTargetWall or the wall, then commits. So a partially rebuilt wall stays in the model. CreateNewWall behaves the same way one level down: it commits its sub-transaction and returns null. GetWallInvolvedInformation runs before the transaction starts and outside the try. On a curved wall the cast to Line gives null and reading Direction throws. That exception escapes the loop and reaches the outer catch in AlignsBeamsAndFloor, which returns false, so every later wall is skipped. On the normal path AlignsBeamsAndFloor returns true whatever happened, and the command ignores the return value anyway.

The fix is to make each wall all-or-nothing. The per-wall catch should roll back instead of commit. That makes the join restoration calls in the catch unnecessary, because rolling back brings back the original joins and connections. I'm not keeping the "restore joins, then commit" approach. It can't undo a half-built replacement wall, and it can fail again in the middle of the catch. Rolling back the whole group on any failure would throw away walls that aligned fine, and those should be kept. So the group still assimilates, and a field records that some wall failed. AlignsBeamsAndFloor returns the negation of that field. GetWallInvolvedInformation moves inside the try so a curved wall, or a stacked wall with no geometry of its own, fails only itself.

The outer catch now has to tell a cancelled pick apart from a real error. It returns true only for Autodesk.Revit.Exceptions.OperationCanceledException and still assimilates work already done. The command has to check the result and return Result.Failed when it is false. CreateNewWall must roll back its sub-transaction and rethrow, not return null. Otherwise the caller would keep going with a null wall and commit. The sub-transactions that delete joins while reading geometry, and the ones that recreate openings and hosted instances, should be declared with using. Then an exception disposes them, which rolls them back, before the wall's transaction rolls back.

There are edge cases. A wall that fails after earlier walls have committed must not touch those walls, and since each wall has its own transaction that already holds. The order of selection must not matter, so a good wall picked after two bad ones still has to align. elevOffset is still overwritten for each wall, but the catch no longer reads it.

Tests should cover two things. In the existing base-alignment test, wall 102 finds nothing below it and stays put, so the expected result changes to Failed while walls 100 and 101 still land on the floor. A new test should select 102 (a lookup failure), then 106 (stacked), then 100. It should check that the command fails, that 102 keeps a top offset of 0 and a base offset of 200, and that 100 still gets a top offset of -150. That shows the run went past the failed walls and rolled each of them back.